When a shape sits inside a group, undoing and then redoing point removal or point addition ends up acting on the group instead of the nested shape. The undo/redo round trip should keep addressing the same child shape, so that redo restores the right geometry.

In the point-removal undo step, the opposite step is built as a PointAdd from m_objectIndex, m_chainedObjectIndex, the removed point position, the current location and the translate transform. It leaves out m_graphicObjectName, which identifies the child shape inside a group. The existing comment says as much: redo of a nested shape addresses the group itself. So the first undo reaches the child, but the step it creates for redo has lost the name and falls back to the top-level object.

The fix is to pass (string)m_graphicObjectName into the PointAdd that gets built. PointAdd probably needs a constructor that accepts the name. The mirror path in the point-add memento, which builds a RemovePointMemento, drops the name the same way, so I give it the same treatment for symmetry. The cast assumes the field holds a string, or null for shapes that are not in a group. I still need to confirm that null keeps resolving to the top-level object. A test should remove a point from a shape in a group, then undo, redo and undo again. After each step it should assert that the child's point list changed and that the group's other members did not.